When a candidate changes an answer on a testlet sub-question, a simlet sub-question, or a type-3 drag-and-drop question, the earlier choice stays recorded next to the new one. Only the current answer should be kept, so that review and scoring reflect what the candidate finally chose.

The save routine in frmexam goes through the controls for the sub-question, for example the rdotestsim radio buttons when subqtype is "S", and probably marks the checked option in Testlet_ScAns. Nothing resets the options that were marked earlier, so a changed answer leaves the old AnsSel flag set. frmsimlet has the same gap for Simlet_Ans. I will clear AnsSel to 0 for the current Qid and SubQid (gintqid, scsubqid) before the branch on subqtype, so every sub-question type starts clean. I keep the scope to that one sub-question so the others are not touched. This is simpler than writing a 0 for each unchecked control. In dispdefaultansfor_dragtype3ques I will set DragNDrop1 AnsSel to Null for the QId before the default labels are laid out.

OleDb binds ? parameters by position, so Qid has to be added before SubQid. frmsimlet needs the same reset on Simlet_Ans with simsubqid. A test should select one answer, switch to another and save. It should then check that only the second is marked, for testlet, simlet and drag type 3 questions alike.